The scheduled job that syncs users against the directory is fragile. It crashes when no group is found for the run, and when a directory user has no description. It also leaves LDAP search results undisposed after each lookup, which can leak resources over long runs. The job should skip these cases cleanly and free each result set once it has been read.

`GetGrupo()` can return null, and the switch reads `grupo.Nome` directly, so a missing group throws instead of falling through to the default handling. Switching on `grupo == null ? null : grupo.Nome` is enough. A null string matches none of the string cases, such as "ESGTS" or "ESES", so control goes wherever an unmatched name goes today. Adding an early return would be a larger change with different behaviour.

In both the exact-mail search and the wildcard fallback, `mySearcher.FindAll()` returns a `SearchResultCollection` that is never disposed. That collection holds native directory handles. Wrapping each one in a `using` whose body is the existing `foreach` fixes this without moving any other code. The `description` property is often unset, and `Properties["description"].Value` is then null. The code that uses `description` afterwards probably expects a string, so I coalesce it to "" after the cast. The cast binds tighter than `??`, so the expression reads correctly. `mail` already has a null check and needs nothing. A test should cover three cases: a null group reaching the default path, a directory user without a description producing an empty string, and the search collection being disposed after the loop.